The host that runs the game's scenes outside Unity does not load them the way Unity does. The Main scene gets only its Main script, without the panels and city map that it and the shared game controller look for. The other scenes wake their scripts one child at a time, with class names doubling as object names. Every scene should come up as Unity would bring it up: the same named objects, values set beforehand, roots woken in order. The run's final report should also say where the public key came from.

Each scene is registered with SceneManager as a list of script types. For scenes whose scripts sit on named children, the host registers a root MonoBehaviour whose class name matches the object name the scripts expect: SelectRoot, BattleRoot, FightRoot, and for Duel the oddly general classes UI and Generals. In Awake, each builds children through SceneObjects.Child, which makes a child inactive, parents it and adds the scripts. The root then sets fields such as Select.Difficulty, DuelController.DuelCamera and DuelGeneralController.Side and CriticalEffect, and turns each child on by hand, except KingMake and CriticalEffect. Main is registered as the bare Main type, so it has no GameBaseController beside it and no palDomination, palResult or Cities children under it. Whatever Main or those controllers look up by name probably comes back empty.

There are two causes. The scene's shape is encoded in class names, which forces names like UI and leaves no room for a root with a different name or several roots. Waking children one by one from inside a root's Awake also differs from Unity's order, where a whole inactive tree is prepared and then woken. In the Duel scene the camera is created inside UI's Awake, and the generals come from a second registered type, so the roots' order depends on registration order.

I want one abstract MonoBehaviour per scene layout. Its Awake calls a Build that returns root objects made inactive with their scripts, their children already attached and their values already set. It then activates the roots in the returned order and destroys itself. That keeps object names as strings instead of class names. It lets Duel return generals, camera and UI as three roots in that order, and it gives Main a real layout with GameBaseController and its three named children. I could keep patching the existing per-root classes, but they would still carry the name coupling and the hand-activation order. Since children are now active under an inactive root, activating the root wakes them together, as a loaded scene does. The KingMake dialog therefore has to be switched off explicitly to stay hidden.

One edge case needs a look. CriticalEffect was built inactive before and never turned on. Under the new Child it is created active. I need to check whether DuelGeneralController hides it itself, or whether it should be made inactive here like KingMake. Destroying the layout object in its own Awake should be fine, because nothing references it. I should confirm Destroy on a GameObject behaves there as in the rest of the host's player loop.

Separately, the public key report moves inside the using block, so it can compare SecurityHelper.PK against the PublicKey of the service returned by SignInService.Start(). The report then says whether the key matches the one from the local sign-in service or was fetched elsewhere. That needs the service variable, which the using statement does not name yet. Other lines in Main, the scenario list and the MessageBox text, stay after the block.

A test run should pin down that each scene loads without missing-object errors. Main should find its panels and cities, and Select should show the selection with KingMake hidden. DuelController should have its camera set before it wakes, and each general should have its side. The host's closing lines should report the key's origin and the session state.